The Tutorial button on the main menu leads nowhere useful in the code-built scenes. The tutorial's level data names its own scene, but no scene is registered under that name, so the tutorial's flow screens never appear. Its rules cannot open the Title screen, and Enter cannot step on to Controls. Two smaller gaps also get in the way once a level is live: chat lines do not get their text where the chat code looks for it, and the level's construct has nothing to run the join sync. The tutorial should start, show Title, and advance to Controls on Enter.

Right now Scenes registers the designer, the tutorial scene and limbo; the tutorial scene and limbo build a plain Level, and the designer builds Designer. The tutorial's level data points at a scene named LevelPrefix plus TutorialScene, and nothing is registered under that name. That is why the tutorial test never finds a FlowScreens with a Title screen. I'll register that name to a new builder. It calls Level() first, so the tutorial keeps the whole level setup, and then adds a "Tutorial" canvas. Under its "Screens" holder go two FlowScreen objects: Title, whose next screen is Controls, and Controls, whose back screen is Title. Each gets an Animator because the screen transitions probably drive one. Each is skippable and confirmable, and backable only when it has a back screen. FlowScreens gets the holder as its screensHolder.

One trap: FlowScreen's transition UnityEvents are hidden but serialized. An editor-made scene would never leave them null, but a scene built in code does. So I create them explicitly rather than guarding every Invoke inside FlowScreen. That keeps the game code untouched and the scene matching what serialization would produce.

Two fixes belong in the shared Level() as well. The chat item currently gets its Text on a child named "Text". GameChat.AddChat probably reads the Text from the item itself, so the component goes directly on chatItem. The Construct object also needs a ConstructSync next to its ConstructManager, because ConstructManager.sync is what the join sync in GameServer.SyncWhenTheyLoaded uses. A local server and client, which is what the tutorial starts, would probably hit that when the client finishes loading. These changes affect every level, not just the tutorial, so the designer tests should still pass afterwards.

The test should pin down that clicking Tutorial eventually shows an active Title screen. It needs real sleeps, because the sockets run over loopback. It should also check that the level is Streamline and that the HUD, chat and admin menu are disabled. Finally, pressing and releasing Return should leave Controls active and Title inactive. The test should look FlowScreens up lazily, since it only exists once the scene loads. It should also reset MainMenuScreens.lastScreen so the menu opens on the home screen.